When a row's allocated payment on the receipts grid is lowered to a partial amount, the outstanding figure grows by the drop instead of showing the balance minus the new amount. With a balance of 100, changing 60 to 40 shows 120 instead of 60, which overstates what is owed.

Today the part-payment branch runs when decNewValue is below recalOutstanding. It takes the difference decOldValue minus decNewValue and adds it to recalOutstanding, and it writes that sum to the OUTSTANDING cell. The comment above it even gives the example of 100 + 20 = 120. That treats recalOutstanding as if the old allocation had already been taken off it. But the branch compares the new value against recalOutstanding directly, which suggests recalOutstanding is the full loaded balance. So the right figure is simply recalOutstanding minus decNewValue, and decOldValue is not needed in this branch. I'll drop the intermediate variable and fix the comment's example to 100 - 40 = 60.

A test should lower a row's amount through the grid and confirm the outstanding cell and the unallocated total. The expected figures need to come from the form's real loaded balance, which is probably not 100. I still need to check whether other branches or the unallocated recalculation make the same old-value assumption.